When an order status update carries receipt information (a non-empty WmsStatus), the sale receipt runs in the background and is not awaited. Its failures are lost, and the status update races it on the same database object. The receipt should finish before the status is set. Receipt errors should be logged without failing the status update.

Right now, when paramReceipted is non-null and has a WmsStatus, the method queues SaleReceipted on the ThreadPool with the same db object and returns SetOrderStatus straight away. That causes two problems. The receipt and the status update can touch db at the same time, and that object is probably not built for concurrent use. Any exception thrown inside the work item never reaches this method's catch blocks, so it is either lost or, as an unhandled pool-thread exception, it can bring the process down. The order of receipt and status is also nondeterministic.

I'll call SaleReceipted synchronously before SetOrderStatus and wrap it in its own try/catch. The catch logs through writeLog with a "单据签收：" prefix plus shopId. I prefer this over letting the error go to the outer catch blocks because a receipt failure shouldn't block or change the status result, which is how the code behaves today. The trade-off is that the caller now waits for the receipt to finish. A test should make SaleReceipted throw and then check three things: SetOrderStatus still runs and its result is returned, the log is written, and the receipt completes before the status call.